When the player puts on a cloth that covers other positions, such as a suit over where the jacket goes, the body still shows the old pieces at those covered positions alongside it. The body should wear only the covering cloth there.

The method builds a dress map from cloth position to item type out of the current equips, keyed by each equip's GetClothPos, and returns it. Nothing in it looks at what a cloth covers. So a suit and the jacket still equipped under it both end up in the map, and the body probably loads both models. The item info already has ExcludeItems listing the positions a cloth covers. The simplest fix is to prune the map before returning it: for each worn type, look up its CItemInfo and remove the positions it excludes.

Two edge cases need care. An item may list its own position in ExcludeItems, and removing that would drop the cloth itself, so I skip its own GetClothPos. I also iterate over a copy of the values, because I remove entries from the map during the loop. A null item lookup is skipped. The mall test should buy a cloth and wear it. Back in the world, it should check that the body tree contains that cloth's model and not the models of equips at the positions it covers.